The appointments pane's scheduler does not reach its view model. Its Tag holds the pane's appointments view model, but the scheduler's load, visible-range change and appointment create, edit and delete events probably do nothing with it. So appointments may never load or follow the shown dates, and user edits may never reach the data. The scheduler's events should drive the view model's matching commands, the visible-range change should pass the range now shown, and a pane with no view model should not fail.

The scheduler, RadScheduler1, keeps its view model in its Tag as a DDB.AppointmentsV. The view model exposes commands: Loaded, which GetExternalApp already executes, and probably VisibleRangeChanged, AppointmentCreated, AppointmentEditing, AppointmentEdited and AppointmentDeleted. I still need to confirm those last ones exist with these names. The code-behind, as far as these hunks go, has no handlers that run them. I will add a small read-only accessor that does a TryCast of the Tag, and one Handles method per event. Each except the visible-range handler forwards to its command through a null-conditional call, and that one tests for Nothing first, so a scheduler without a view model stays inert instead of throwing.

The commands take the event's arguments, because the view model needs the real RoutedEventArgs and appointment event args. The visible-range change is the exception: its EventArgs carry nothing, so I pass RadScheduler1.VisibleRange. I also check CanExecute first, since a range change can fire before the model is ready to query. The other handlers call Execute directly and trust each command to handle its own arguments. That is worth checking against the command implementations.

Loaded now receives RoutedEventArgs instead of the view, so GetExternalApp can no longer re-run Loaded with the scheduler as its parameter. It should call the view model's Reload, which reuses whatever the Loaded command found. Reload must exist and work before Loaded has ever run. A test, probably outside WPF, should fix three things: the range command receives the visible range and is skipped when CanExecute is false, Reload after Loaded reloads the same appointments, and a missing Tag causes no exception.